Two problems need fixing in the PDF helper. When the file given for embedded-file removal is not a readable PDF, the original is deleted before anything is read, so the user loses it and only a temporary copy with a random name is left. Such a file should stay exactly as it was, and the call should just report failure. Separately, 1-bit black-and-white images come back from extraction with the pixels in each group of eight mirrored, so the extracted picture does not match what was embedded.

The routine that rewrites a PDF without its embedded files (probably `RemoveEmbeddedFiles`) copies the file to a GUID-named temp file next to it and then deletes the original straight away. Only after that does it open the temp copy with `PdfReader.Open` in import mode and build the new document. If the open fails, as it does for a file that is not a PDF, the original is already gone. The simplest fix is to move `File.Delete(sFileName)` down so it runs after the pages are copied and `AddInfo(output)` has run, just before `output.Save`. I prefer this to adding a catch that restores the original from the temp copy, because nothing has to be undone. A test should feed it a non-PDF text file with `ExIgnore`, expect false, and check the text is unchanged.

In the image extraction, the raw buffer is reversed with `bytes.Reverse()` and then rotated 180 degrees. That works for 24-bit images, where it also turns RGB into BGR. With one bit per pixel, though, each byte holds eight pixels. Reversing the bytes leaves the bit order inside each byte alone, so after the rotation every group of eight pixels ends up mirrored. When `bitsPerComponent == 1`, I'll reverse the bits of every byte as well.

The test should use a pattern that is not symmetric within a byte, such as 0x0F, 0xBF on a 16-pixel-wide image. It should compare the first and last rows of the original and the extracted image. Widths that are not a multiple of eight put padding bits at the row ends, and after reversal those move to the other end of the row. That probably needs a separate look.